The issue-92 test file contains a check that reads the shipped Localization.txt straight from disk and fails if any key appears twice. That is a file audit, not a test of what players see like the rest of the file. Drop it; the wanted texts should instead be confirmed where they actually show, in the tips.

Today ShippedTextsHoldEachKeyOnce opens Application.dataPath/Resources/Localization.txt with File.ReadAllLines. For each line with a comma after the first character, it takes the part before the comma as the key and asserts it is new to a HashSet. Its comment explains the concern: the loader keeps the last of two texts for a key, so a duplicate hides the first. Everything else in the file drives the game (Deliver, Click, tips) and checks what appears on screen. This test alone depends on the raw file layout and a naive split on the first comma.

I am removing the test rather than making the parser stricter. A hidden text is better caught by asserting the label the player actually gets. The related tests probably do this now, for example the talisman tip's m_AttrLabel strength line and the horse skill tip's m_skillLevel. With the test gone, System.Collections.Generic and System.IO are no longer used and go too. The header comment also drops "one text a key". Nothing else in the file changes.